The reader code that builds AST nodes still calls the node factory by its old method names and argument orders. The factory is moving to a consistent naming scheme, with argument orders that match the node constructors. The XML text node's parse path must follow it, or the project will not build or will build nodes wrongly.

When `InfPcXmlText` finishes parsing, it returns `InfPcEmit.Instance.XmlText(type, text, @namespace)`. The comment above that call explains that the factory takes text before namespace, unlike the constructors. The factory is being renamed to `Create*` methods across the other node types too. The XML text method now takes namespace before text, the same order as the constructors. So I switch the call to `CreateXmlText(type, @namespace, text)`.

The real risk is the swap. Text and namespace are probably the same type, so a wrong order compiles and silently builds a node with the two values exchanged. A test should parse an element that has both a namespace and text, and check that each ends up in the right property. The existing comment now describes the old order and should probably be reworded or dropped.

`InfPcEmit` lives in the AST namespace. That means the `InfPc.Tools` using is probably unneeded, and `Zenletia.Common.Exceptions` looks unused as well. I'll remove both and let the build confirm nothing depended on them.